The routine that updates a field's value inside a text breaks outside a pt-BR environment and can corrupt unrelated parts of the text. When the field is not found, the appended value's format depends on the machine's culture. When it is found, every copy of the old number anywhere in the text is replaced, and the new value is written in the current culture instead of the "1234.50" style. A field with no number after it fails. Only that field's value should change, always in one fixed format.

Today `AtualizarValorEmTextoDeCampoEspecifico` builds `novoTexto` with the current culture's N2 format, then strips dots and turns commas into dots. That only works in pt-BR. In en-US, for example, "1,234.50" becomes "1.23450". When the field is found, the method matches the first number in the slice after it. It then calls `textoOriginal.Replace` with that value across the whole text, so an equal number elsewhere, such as in another field, gets overwritten too. The new value comes from plain `novoValor.ToString()`, so its decimals and separator follow the current culture and don't match the appended form. If the regex finds nothing, `match.Value` is empty, and `string.Replace` with an empty old value throws.

My fix is to give the existing format-and-swap step an explicit pt-BR culture. That keeps its output the same as it is in pt-BR today, and I can leave the rest of that expression alone. For the replacement I use the match position, `indexText + match.Index`, and remove then insert at that spot. That way only the number right after the field changes. I write it with "F2" and the invariant culture, so it comes out as the same dot-decimal, no-thousands form as the appended text. When there is no match, I insert the value part of `novoTexto` (everything after the field name) right after the field name, instead of throwing.

Tests should run under a non-pt-BR culture and check both paths. I also want a text where the old value repeats elsewhere, to confirm only the field's copy changes. A field followed by no digits should get the value inserted.